The business-day cache stamps today's date before it fetches. When the fetch fails and the table already holds data, yesterday's table is served for the rest of the JST day. A failed fetch should be retried on later calls, so stale business days never linger.

Right now m_GetBussinessDay_AccessDay is set to iJSTNow as soon as the check sees a new day or an empty m_GetBussinessDay_dic, and that happens before GetBussinessDay_Main(-365, 365) is called. If that call fails, and a 401 from an expired token is one way, the stamp already says today. Because the dictionary is not empty, the check is false on every later call, and the old day's offsets are served until the next JST day. The cause is the order: the stamp records an attempt, not a success.

I am moving the stamp so it is set only after the dictionary has been filled, inside the success branch. A failure then leaves the old day in place, and the next call retries. A cooldown or a failure flag would add state, and this only needs reordering. The trade-off is that every call during an outage reaches the API, so that cost needs a look. The KbcApiDll cache has the same pattern and changes the same way. A test should fail the first fetch with a populated cache, then confirm the next call fetches again and the stamp advances only after success.